Under Mono, the main window misbehaves around its start-up. It is meant to start hidden and be reached through the tray icon. The start-up code switches taskbar visibility on and then off again, and each switch makes Mono rebuild the window. Mono then raises Load a second time, and the window the X server draws may no longer match the controls the form holds. I want the form to start hidden and, once opened, to really show its controls. That includes the XML instance on the MIAT configuration tab, showing its own monitoring directory.

Right now the constructor binds each MIAT settings panel to its instance, and Load posts the start-up work with BeginInvoke. Inside that delegate the code sets ShowInTaskbar to true while it wires up the tray icon. Later, after the modules are loaded, it sets ShowInTaskbar back to false, then positions the form at the bottom right and hides it. Changing ShowInTaskbar after the handle exists recreates the handle. Under Mono that re-raises Load, which is why the delegate begins with an early return when queue is already set.

So the form builds its native window and then rebuilds it twice while starting up. The guard stops the start-up work from running twice, but it does nothing about the rebuilt window itself. That is probably where the trouble is. After recreation, what the X server maps at a control's position may not be that control's current window. When the form is opened from the tray, or when the tabs are switched, the user may see a stale window or none at all.

I could keep the toggling and repair things after the handle is recreated, but that is fragile, and the guard is already a sign of it. The net effect of the two assignments is simply that the form is not in the taskbar. Setting ShowInTaskbar = false once in the constructor, before any handle exists, gives that final state with no recreation at all. The constructor gets a comment saying why the setting has to happen there. With no recreation, Load fires once, so the queue guard and its comment can go, along with both assignments in the delegate. The calls to Visible = false, setPositionBottomRight and Hide stay as they are. The form used to be in the taskbar for a while during start-up; that is now gone, and since it ended up hidden and out of the taskbar anyway, I don't expect anyone to miss it.

The test has to check what the X server actually shows, not just the Visible flags, because the flags can look right while the mapped window is wrong. I'll P/Invoke libX11 and convert the control's centre to screen coordinates. From the root window I'll call XTranslateCoordinates over and over until there is no child left, which gives the deepest window at that point. Control.FromChildHandle on that window must give back the control itself. This makes the test need a running X display, which the test setup probably already provides, since the forms are created there.

The new test starts a FormMain. It takes the monitoring-directory text box from the txt panel and from the xml panel. First it asserts the txt box is not shown, because the form starts hidden. Then it calls DoShow and waits up to 5000 ms for the txt box to be shown. Next it selects tabPageMIATConfigXML in tabControlConfigMIAT, waits for the xml box to be shown, and asserts its text is "Linker/xml". That catches a window that never appears, and a tab switch that leaves the previous instance's window in place.

Both tests need the icclib config with every module disabled, and both need the original files put back afterwards. xUnit builds a new class instance for each test, so I'll move the setup from the existing test into the constructor and the restore from its finally block into Dispose. The existing mode test then loses its try/finally but keeps its assertions unchanged. The new test doesn't write config.json itself, so it runs against the original general config.